The class that sorts cutting patterns and splits them into groups of equal layouts is very hard to read and use. Its public hook for describing a part, the group-size cap, and its grouping entry point and group accessors all have meaningless numbered names. The calls it makes into the shared pattern list and the measuring chain are numbered the same way. Callers cannot tell what to set or call, and reviewers cannot follow the key-building and batching logic. Please give these members descriptive names that match the wider renaming of the pattern list and engine fields, with no change in behaviour.

Today ResultCollector builds a string key for each pattern, sorts the patterns by value and key, and cuts runs of equal keys into StockRange groups. AppendPart writes each part's description. It uses the public delegate gdelegate4_0 when that is set. Otherwise it formats the part through the chain method_29().method_9().method_43(), with vmethod_1 and vmethod_0 for the two dimensions and method_0 and method_1 for the extra values on non-leaf parts. BuildKeys walks the source list through method_20 and method_15. CompareIndices reads values through gclass140_0.method_14().method_32. SortByKeys sizes _order from gclass140_0.method_20() and later hands the permutation to method_8. BuildGroups caps a run once it reaches int_5 entries, but only when int_5 is positive. method_45 is the entry point, and method_46 and method_47 read and replace the group list.

The problem is naming, not logic. The public surface (gdelegate4_0, int_5, method_45, method_46, method_47) tells a caller nothing. The internal calls are unreadable because the pattern list and the base-class accessors use the same numbered style. Other parts of the codebase are already moving to descriptive names: PatternList now has GetCount, GetItem, SetCount, GetValues, SortByValue, Clone and Append, and the engine fields are becoming names like patternHeights and maxSheetCount. This class has to follow, or it will stop compiling against the renamed list.

I map each member to what it does. The delegate becomes describePart, and the cap becomes maxGroupSize. The entry point becomes GroupPatterns, and the accessors become GetGroups and SetGroups. The inherited field becomes patterns. On the list, method_20 becomes GetCount, method_15 becomes GetItem, method_14 becomes GetValues, and method_8 becomes Reorder. The measuring chain turns into GetCalculator().GetCalculator().GetMeasurer(), with GetLength, GetWidth, GetStartAngle and GetEndAngle. Two links in that chain end up with the same name, which reads oddly, but I keep whatever names the base classes settle on rather than invent my own here. I also keep the repeated chain inside the format calls instead of caching it in a local. A local would be tidier, but then this would no longer be a pure rename that reviewers can check mechanically. The same goes for the bare GetCalculator() call at the start of GroupPatterns: its result is discarded, but it probably has a side effect, such as resolving the calculator, so it stays.

Some things stay as they are. The _order column calls (method_28, method_27, method_33, method_34, method_15) belong to IntColumn, which is not being renamed in this pass. The parameter names int_6 and list_1 also stay for now. A comment in BuildGroups still refers to int_5, which I should review so it does not point at a name that no longer exists.

The semantics I must keep are these. When the delegate is null, the formatted fallback is used. When the cap is zero or negative, runs are never split. A run is cut exactly when its count equals the cap. The final run is closed after the loop using the list count, and every group start is offset by the start index passed to the entry point. Keys must still be built before sorting, and the copied key array must still follow the new order.

Beyond this class, every caller of the old public names needs updating, and the base class and PatternList renames must land together with this one, including Reorder. A test should run the grouping on a fixed pattern list with a known cap and compare the resulting ranges with those produced before the rename. It should cover a cap of zero, a run that splits several times, and a custom describe delegate.